Right now DependencyObjectType is a stub. Any attempt to get one for a CLR type throws NotImplementedException, so no class can set up its type key in its static constructor, and class-level routed event handlers can't be looked up. What's needed is one object per CLR type: the same type must always give back the same instance, and each instance must expose its CLR type and the object for its base type. That way class handlers registered on a base class also apply to its subclasses. Lookups must also work when several threads touch the registry at once.

At the moment FromSystemTypeInternal just throws, and the class has no members besides that. The class-handler store keys its handlers by CLR Type. Its lookup walks from a DependencyObjectType up through its base types, reads the CLR type at each step, and combines what it finds with base types first. For that to work I need a SystemType and a BaseType on this class, and each Type has to map to exactly one instance so the walk ends at a root. I'm also dropping the long list of unused using directives, since only System, System.Collections.Generic and System.Reflection are needed.

I'm using a static Dictionary from Type to instance behind a lock, with a private constructor so FromSystemTypeInternal is the only way to create one. When an entry is missing I ask GetTypeInfo().BaseType for the base type and resolve it recursively. When that comes back null, as it does for object, BaseType stays null and the chain stops there. The recursive call takes the same lock again while already holding it. That's fine because Monitor is re-entrant. It does mean the whole chain gets built while holding the lock. I'd rather do that than use a lock-free cache, because a lock-free cache could let two threads each publish their own instance for the same type, and then lookups keyed by identity would break. Interfaces get a chain of just themselves, and types that aren't dependency objects get a chain ending at object, which is harmless.

Tests should check three things. Calling twice with the same Type returns the same reference. BaseType of a derived type is the same instance you get when you ask for the base type directly. The chain reaches object and then null. At the store level, a handler registered on a base class should fire for a subclass, and the base-class handler should come before the subclass's.